When several sections need new PLR suffixes during a merge, the assigned index keeps increasing. Once it runs past the end of the suffix table, the merge crashes with an out-of-range error. The merge should finish, and any section without a free suffix should keep the one it already has.

The merger finds the highest suffix index already in use. It then hands each following section `++maxSuffixIndex` through `UpdatePlrSuffix`, which picks either `_ddmsPlrSuffixes` or `_wrcPlrSuffixes`. The choice depends on `_model.IsDDMSStandard` or on the length of the section's current `OBJ_PLRSuffix`. The method then indexes straight into that array. The comment already admits that once the index passes 14 the array access throws. Enough sections arriving after a high maximum is therefore all it takes to abort the whole merge.

I'll add a bounds check inside `UpdatePlrSuffix`: assign only when `suffixIndex < suffix.Length`, and otherwise leave `OBJ_PLRSuffix` alone. That keeps the rule local to the chosen array, so the two tables don't need a shared hard-coded 14. I could clamp or wrap the index instead, but that would silently give two sections the same suffix. Keeping the old value is the smallest behaviour change, though it can still leave duplicates, which is probably acceptable for now. I'll update the comment to describe this. A test should feed more sections than there are remaining suffixes and check that the merge completes, the early sections get sequential suffixes, and the overflow sections keep their original ones.